The combo display has no test for one edge case. A chain fills the combo list to its nine boards, the list starts fading out, and then a new chain begins. Its first pair reuses the last board, and that board should animate like the others instead of staying faded or invisible. A regression test should lock this in.

The existing combo test deals `Layout(14, 7, 4)` and plays chains of lengths 2 and 4. It then checks `comboLabel`, the active `COMBOS` symbols and the final score of 6 * 20 + 100 + 300. That board is too small to also build a nine-step chain and then start another one, so I'm enlarging the deal to `Layout(34, 9, 4)`. The earlier assertions don't depend on grid size, because `FreePair` just picks any free pair. They should probably hold unchanged, but I'll rerun them to confirm.

The new part clicks eleven free pairs in a row. After the ninth pair the list is full, and I call `TestWorld.Run(4.2f)` so the chain lapses and the full list begins fading. The next two pairs start a fresh chain while that fade is running. The test should pin down that the number of active combo tile boards is 10. It should also check that every active tile and symbol board in `COMBOS` has a material alpha above zero. That catches the reused last board being left transparent by the fade.